The collection dialog ShouKuan builds its text boxes and buttons in code, but none of them has a Name. So tests and other callers cannot find a control by name through Controls (for example "TextBox4" or "Button1"). Each control needs a stable name that matches its field, so the dialog can be driven by name.

Right now the loop in ShouKuan takes each box from Boxes, sets its text, alignment, bounds and ReadOnly state, and adds it to Controls next to its label. The three buttons are set up after the loop, each with its text and bounds. None of these controls gets a Name, so a lookup such as d.Controls("TextBox4") finds nothing. The cashier tests need exactly that lookup: they type the cash into TextBox4 and the card payment into TextBox6, then click Button1. Index-based lookup would depend on the order in which controls were added.

The Boxes array is not in field order, so I can't use "TextBox" & (i + 1) the way frmJiFenDuiHuan does. Instead I'll index an inline table, {1, 11, 12, 9, 8, 10, 7, 6, 4, 3}(i), so each box's name matches its field. Whether that table matches the actual order of Boxes still needs a check against the declaration. Button1 through Button3 get their own names. A test should find TextBox4, TextBox6 and Button1 by name and complete a checkout.